When no token exists for a SIM card number and advertise type, GetBySimCardAsync returns a business object with default field values instead of null. Callers cannot tell "no token" from a real but empty token and may act on blank data. The lookup should return null when nothing matches. The doc and inline comments should describe the actual behaviour, including the misleading notes about status filtering.

Today the method sets `tokens` to a new `AdvTokens` entity before it branches on the count from `GetAllAsync(simCardNumber, type, true, tranName)`. With exactly one match it takes `FirstOrDefault` on number and type. With more than one it takes the row with the latest `Modified`. With zero it falls through with the freshly built entity, and `MapFromDatabase.MapAsync` maps that into a business object with default fields. That fallback is the cause. I fix it at the source by starting `tokens` at null, so the zero-match path hands null to the mapper. The other route would be a special "empty" check at each caller, which spreads the ambiguity around. I expect `MapAsync` to return null for a null entity, but I still need to confirm that it doesn't throw. The catch block would otherwise swallow or rethrow the failure.

The existing comments claim the count filters on an active status that the following queries ignore. As far as I can tell the table has no status column, and I'll verify that before I rewrite those comments to say the queries filter by number and type alone. Every caller of `GetBySimCardAsync` needs a look, because any that read fields off the result will now need a null check. Tests should pin down three cases: null for no rows, the single row for one match, and the latest `Modified` row when several exist.